In the folder template configuration form, ticking or unticking a file's create or schedule box in the file grid updates the template. Closing the form still does not ask whether to save, so the change is silently lost. A changed tick should count as an unsaved change.

Today the right-click/mouse-up handler on the file grid takes the row's bound BritezaGraphNode from the "绑定对象" cell. It writes bCreate and bSchedule onto gn.entity from cells 0 and 1 with Convert.ToBoolean. It never touches m_bChanged, so the close path probably thinks nothing changed and skips the save prompt. My plan is to capture the two property values as one concatenated string before the writes, then compare after. If they differ, I OR the result into m_bChanged. This only flags a real change, so clicking a cell without toggling it does not dirty the form. I use OR so it never clears a change recorded earlier. The existing handling is untouched, including the column-order dependence and the uncaught Convert.ToBoolean exception.

The test should select a template and click its folder node. It should set the "计划" cell of the first file row to false and fire mouse-up over that cell, then close the form. It should assert that the saved File element keeps id "77" and now has bSchedule "0". That shows the close prompted a save and the tick was persisted.